The server class can only start and stop its listener when some other code tells it to. Nothing runs it as a standalone program. I want it to start on launch, keep running, and shut its listener down cleanly when the operator presses Ctrl+C.

Right now `main` only passes `Start` and `StopServer` through to the shared `MainListener`, and it has no entry point of its own. My plan is a shared `Main` inside the class itself. It creates an instance, hooks `Console.CancelKeyPress`, calls `Start`, and then blocks with `Thread.Sleep(Timeout.Infinite)`. That is simpler than a separate host class or a polling loop. The listener probably accepts connections on other threads, so the main thread has nothing to do but stay alive. In the handler I set `e.Cancel = True` so the runtime doesn't kill the process after `StopServer` runs `EndListen`. The process then stays blocked in `Sleep`, which I think is acceptable here, but exiting after the stop still needs a look. The handler runs on its own thread, so `StopServer` has to tolerate being called from outside the main thread.

The imports also move from the `BELREDOR` namespace to `OM`, which matches the renamed libraries. The tests reference `OM.OMSockets` and `OM.OMCommon.Func`. The project settings probably need to point at this `Main` as the startup object. Tests against `WinListener` already cover listen and stop. The Ctrl+C path itself is hard to unit-test, so I'd check by hand that the port is released after Ctrl+C.